The file-management response parsers are hard to read and easy to get wrong. The download-file parser checks the answer type against a bare number and stores the parameter IDs and payload bytes in variables called bytes1, parameterId1, bytes2 and so on. A reader has to count byte offsets to learn which field is which. The sibling parsers (remove file, upload file, file info) have the same problem. I want each answer-type check tied to the file-management command it stands for, and each buffer and ID named after its field. Parsing behaviour and error messages should stay exactly as they are.

This parser reads a download-file answer from the advanced response payload. It steps through the payload with the index i. After advancing i by 3, it reads a one-byte answer type and requires it to equal 2. It then reads a two-byte parameter ID that must be 2, meaning the return code. After the return-code value it reads another two-byte ID that must be 9, meaning the item name. Finally it copies stringLength bytes and converts them to the string it returns. The intermediate buffers and IDs are called bytes1, parameterId1, bytes2, parameterId2 and bytes3, so which field each one holds can only be worked out from the offsets and the error text. The literal 2 in the answer-type check says nothing about which command it is.

My plan is to compare the answer type against the file-management command enum, cast to byte, rather than against a literal. Download becomes FileManagementCommand.DownloadFile, which means adding the UI.Core.Helpers.Enums.FileManagement using. The remove, upload and file-info parsers get the same treatment with RemoveFile, UploadFile and FileInfo. For that to keep behaviour unchanged, those members must probably hold 2, 0, 1 and 4, which are the literals they replace. That is worth checking against the enum itself. The variables get field-based names: returnCodeIdBytes and returnCodeParameterId, itemNameIdBytes and itemNameParameterId, and itemNameBytes for the string data. The return-code and item-name error messages interpolate the renamed variables.

I am not moving the parameter IDs 2 and 9 into constants here. They identify payload parameters, not commands, so they do not belong in this enum. Naming the variables after them already makes the checks readable. I also leave the literal "Expected: 2" text in the answer-type error message alone, so that callers and logs see the same strings as before. That text now depends on the enum value staying 2. The offsets, the length guard before the final copy, and the converter calls all stay as they are, so the parsed result should not change.

A test should pin this down. A well-formed download payload with answer type 2, return-code ID 2, item-name ID 9 and a string should still parse to that string. Payloads with a different answer type, a wrong return-code ID, or a wrong item-name ID should fail with the same messages and the received values as before. Similar cases for the remove, upload and file-info parsers would confirm that each enum member matches the literal it replaces.